When a job contains an active single-process step, the job runner expands it into accounting, sort and billing steps. The first two still name the old CIMSACCT and CIMSSORT programs, while billing already uses BRABEVIOBill. The expanded steps should run the BRABEVIO accounting and sort programs, so the whole chain uses the current components.

In the single-process branch, an active JobStepItem becomes three generated items, jsiAcct, jsiSort and jsiBill, in that fixed order. Each copies the process priority class and uses the PROCESS step type. Each also takes programType as written, without lowercasing. The program names are hard-coded literals: CIMSACCT and CIMSSORT for the first two, BRABEVIOBill for the third. The accounting step runner StepRunComBRABEVIOAcct now drives the BrabevioAcct.CCSRAccounting component through Initialize and Execute. A generated step still labelled CIMSACCT probably will not resolve to that runner. I want the generated names to match the BRABEVIO runners directly.

I could map the old names to the new runners at lookup time. That would keep two spellings alive, so I prefer to change the literals and the comment that lists the order. I leave the step-name prefix logic alone. Because programType keeps its case, I still need to check whether the runner lookup is case-sensitive against BRABEVIOAcct and BRABEVIOSort. The sort runner and any job definitions that name CIMSACCT or CIMSSORT directly also need a look. A test should expand an active single-process step and check three steps in order, named BRABEVIOAcct, BRABEVIOSort and BRABEVIOBill. It should also check that an inactive step produces nothing.